The drag-start helpers in the grid utilities still name their local row variable `ad`. That is an unclear leftover, and it does not follow the `vrl`/`vrp`/`vrc` naming used around it. Give the single-row and multi-row locals descriptive, convention-following names so the drag code reads clearly. Drag-and-drop behaviour must stay exactly the same.

In the single-row helper, the code checks that `vrpObject` is a `T`, casts it into a local called `ad`, and passes it to `DoDragDrop` with `DragDropEffects.Move`. If `vrcDragAction` is set, `ad` goes through that action first. The multi-row helper in the sibling file does the same with `vrpObject.Cast<T>()`. The name `ad` says nothing about what the variable holds, and it breaks the prefix convention the parameters follow. I'm renaming it to `vrlRow` here and to `vrlRows` in the sibling, where the value is a sequence. A plain rename is enough. Changing the cast or the payload handling would mix behaviour into what should be a pure readability change.

The multi-row cast stays deferred. A wrong-typed element still throws only when the sequence is enumerated, and I'm leaving that alone. No test should change result. Existing drag tests for both paths, with and without `vrcDragAction`, should pass as they are.